Two crash paths need fixing. Building patient info for a visit crashes when the person has no birthdate recorded, and updating a diagnosis text with no Dx supplied crashes further down when the code reads the diagnosis code. Patient info should still come back with DOB left at its default. The update should fail cleanly with a clear message instead of throwing.

In SetPatientInfo, once the visit and patient are found, I copy name, age and gender, then cast visit.Patient.Person.Birthdate straight to DateTime. Birthdate is probably a nullable date, so a person with no birthdate makes that cast throw, and the whole patient info call fails over one optional field. The method already returns a default PatientInfo when the visit or patient is missing, so the consistent fix is to assign DOB only when Birthdate is non-null and otherwise leave DOB at its default. I prefer that to inventing a sentinel date. The summary comment should say this instead of describing the throw.

In the dx text update, dxTextDto.Dx goes into the dxs list unchecked, and the loops after it read dx.Code10 with no null check. I could guard inside every loop, but a null Dx means there is nothing valid to update, so I return early with "invalid Dx". That matches the method's existing string return, and I update the comment next to it. Tests should check that a person without a birthdate yields PatientInfo with the other fields set and DOB at its default, and that a request with a null Dx returns "invalid Dx" without throwing.